The log writer's prefix is built from variables whose names say "process" and "pid", but both values are thread IDs: the OS thread ID and the managed thread ID. Anyone reading or extending the logging code is misled. The names should match the values, and the log line format must stay exactly the same.

Inside the lock on syncLogFile, the logger stores Thread.CurrentThread.ManagedThreadId in a variable called processId and AppDomain.GetCurrentThreadId() in one called threadId. It joins them into a string named pid shaped as "{threadId,processId}", then writes the date, that string and the message. No process ID is involved, so "processId" and "pid" are simply wrong. I'll rename them to managedThreadId, osThreadId and threadIds. This matches the other naming cleanups going in alongside it, such as loginId and tagStartPos.

This is a rename only. The order inside the braces stays OS thread ID first, then managed ID, so existing logs and anything that parses them read the same. I'm not replacing the deprecated AppDomain call or changing the StreamWriter handling here, because that would change behaviour in what is meant to be a rename. A test should check that a written line still reads as the date bracket, then "{os,managed}", then a space and the message.